On the Oracle connection form, the password field is disconnected from the connection. A saved connection's password never shows up when the connection is selected, and whatever the user types never reaches the connection. Testing or connecting therefore uses a stale or empty password. The field should load the connection's password and keep it updated as the user types.

The Oracle ConnectionEelement constructor does nothing beyond InitializeComponent. Its other inputs probably bind to the DataContext through XAML, but a WPF PasswordBox cannot bind its Password property. So the pwd box is cut off from the ConnectoinBase in DataContext in both directions. I'll handle DataContextChanged in code so that when a ConnectoinBase arrives, pwd.Password is filled from conn.Pwd, with null turned into an empty string. I'll also add a pwd_PasswordChanged handler that writes pwd.Password back to conn.Pwd. Both guard against a DataContext that isn't a ConnectoinBase. This matches the approach the MySQL, SQL Server and SQLite elements are getting, so the providers stay consistent.

Setting pwd.Password in the DataContextChanged handler fires PasswordChanged. That only writes back the value that was just read, so it is harmless. The handler is referenced by name, so the XAML still has to attach PasswordChanged="pwd_PasswordChanged" to the pwd box. A test should show that switching connections shows each saved password, and that typing updates Pwd on the current connection.